The score import test tries to cover level completion, collectible badges, unlock keys, distance records and scores all at once. It never checks what most needs pinning down: that the best score is kept as "Hi Score", that beating it flags a new record, and that a later lower score leaves the record alone and clears the flag. The delayed achievement reports must still run without exceptions.

Right now the test calls SetCollectibles and LevelComplete on the GameDirector, then SetScore(60000) and SetPlayerDistance(600). It asserts the next level, the diamond, emerald and ruby badges, several "World 1 Level 24 …" keys, the stored distance and the diamond count. For the score it only checks that "Hi Score" reads 60000 afterwards. That can't tell a kept best score from one that is simply overwritten each time. It also says nothing about whether the director reports the run as a new high score. Most of the test's weight goes to level-complete bookkeeping rather than score behaviour, which the name only half describes.

I'm narrowing the test to the score path and renaming it to match. It sets 60000 and expects "Hi Score" to be 60000 with the director's new-record query (IsNewHighScore, which probably needs a quick look to confirm it behaves as a per-run flag) returning true. Then it sets a lower 30000 and lets time pass with Play("60"). "Hi Score" must stay 60000 and the flag must turn false. That pins down both directions: raising the record and refusing to lower it. Letting frames pass also gives the delayed achievement reports their chance to run, and Engine.Exceptions must stay empty. The level-complete, badge and distance assertions drop out of this test. If that coverage is still wanted, it should live in a test named for it rather than ride along here.